GISRecorder2 will not build on its own, because its files import namespaces from third-party and sibling libraries: the WW.Cad CAD library, kml, kmzfunctions, DirectShowLib, photogrammetryclasses, alglib, CodeProject and others. The project should compile without those references, so that it builds cleanly and other projects, such as CartoTIFF, can reference it.

This file opens with a long block of using directives. It pulls in WW.Cad.Drawing, GDI, Printing, IO, Model, Entities, Tables, Base and Units, plus WW.Math, WW.Math.Units, kml, kmzfunctions, DirectShowLib, photogrammetryclasses, PortableImages, MultipleFileOpenFormLibrary, alglib and CodeProject. Sibling files do the same with WW.Cad and alglib. As long as those directives are present, the project needs every one of those assemblies referenced, even where nothing in the file uses a type from them. I am cutting this file's imports down to the System namespaces and Ionic.Zip. Code that GISRecorder2 needs from other projects is instead pulled into GISRecorder2 itself, for example Tile and TileList, moved from CartoTIFF_Code.cs, and a partial GIS class for the config table and the schema.

The alternative is to keep the references and ship the assemblies. That would leave the project tied to a commercial CAD library, so I am not doing it. What still needs a look is whether any code in this file really uses a type from a dropped namespace. Any such use has to be replaced, or it has to resolve to a type that now lives in GISRecorder2. The real test is a clean build with the old references removed from the project file.